A vocational subject holds grades per module, but the subject's evaluations can't tell modules apart. Recording a corrected grade for one module, in the same period and moment, should replace only that module's earlier grade. The other modules' grades must stay. Module grades also need to keep their name, code and order.

Today `MatriculaDisciplina` has a `SetRate` that just appends a new `Nota` with period, periodOrg, rate, positive and alinea. A `Nota` has nowhere to hold module information. If the vocational loader wants each module's grade under one subject, it has no way to say which module a grade belongs to. It also has no way to replace an earlier grade for just that module.

I want an overload that takes module name, code and order and stores them on the `Nota`. Before adding, it removes existing evaluations whose period, periodOrg and `ModuloCodigo` all match. Keying on the code, and not on the whole period, keeps sibling modules intact. `Falta` needs module code, name and record id too, with a matching `AddAbsence` overload.

The test should set grades for M1, then M2, then M1 again in the same period. It should assert that the list holds exactly M2:14 followed by M1:12. That pins both the replacement and the resulting order.